The agent reports the wrong machine name: it shows a type name instead of the PC's host name. The partial form class also declares the communication timer twice, so it does not build. The timer must exist and raise its events.

Right now `NombrePC` is filled from `EquipoPC.ToString`. `IPHostEntry` does not override that, so the field gets the type name rather than the machine's name. The entry already holds the resolved name in `HostName`, so I read that. I could call `Dns.GetHostName` again, but `EquipoPC` is already built one line above, so reusing it is simpler. `HostName` probably comes back as whatever the resolver returns, which may be fully qualified. Anything comparing `NombrePC` to a short name still needs a look.

The timer is split across two partial files. This one declares `tTimer` with `New` but without `WithEvents`. The other declares it with `WithEvents` but never creates it. That is a duplicate member, and even a single declaration of either kind would fail: any `Handles tTimer.Tick` handler needs `WithEvents`, and without `New` the field is `Nothing`. I keep one declaration here that has both, and drop the other one. A test should check that `NombrePC` is not "System.Net.IPHostEntry", and that enabling `tTimer` runs its Tick handler.